The API that sends sales documents through the Mailer decides success by checking the result caption against a hard-coded "Sukces" string that is kept separately from the Mailer itself. If the Mailer's success caption ever changes, a successful send is reported as a failure with no warning. The success text should have one shared definition that both sides rely on.

Right now SendMail returns a warning if no documents are passed. Otherwise it takes the session of the first document, clones an empty Context with it, puts the whole array into that context, creates the Mailer through the context and calls SendDocument. It then reports success only when the returned MessageBoxInformation caption equals the literal "Sukces". That literal is a copy of text the Mailer produces elsewhere, so the two can drift apart. I could redesign the return value to carry an explicit success flag. But that touches every path in SendDocument that returns a MessageBoxInformation, which is far more than this needs. Exposing the caption as a public constant on the Mailer class and comparing against it keeps the current contract and gives the text a single definition.

The comparison stays exact and case-sensitive, as the summary comment says. I'll update that comment to point at the constant instead of the literal. While I'm here, the fst temporary is used only once, so I'll read the session inline. I still need to check that the Mailer builds its own success message box from the same constant. Otherwise nothing is really shared. Tests should check three cases. A successful send returns true with the Mailer's text. Any other caption returns false. An empty or null array still gives the warning.